When the setup-based updater hits a network or read failure while checking or downloading an update, it logs the error but leaves the status at Checking. The update manager then keeps the strategy alive and never disposes it. Failures should put the status into Error, the same as a failed response does. Separately, a failed removal of Update.exe is currently swallowed silently and the launcher still starts. It should be logged, and the launch should not go ahead when no launcher is present at the destination.

In SetupAppUpdateStrategy, two catch blocks log the exception and return without touching Status. The existing comment on the first one admits the result: the status stays at Checking, so the manager keeps this strategy and never disposes it. A failed response already sets AppUpdateStatus.Error, so the fix is to do the same in both catch blocks. A thrown exception then looks to the manager like any other failure. I'll replace the stale comment with one that says this. I'm not adding a separate error path, because reusing the existing status keeps the manager's handling unchanged. I still need to check how the manager reacts to Error.

Later, a bare catch ignores any exception from the Update.exe cleanup, which ends in fi.Delete(). I'll log it. Ignoring the failure is fine only if the launcher actually exists at launcherDestination, so I'll return early when System.IO.File.Exists says it doesn't, instead of launching through cmd.exe anyway. Tests should check that a thrown fetch or read leaves Status at Error, and that a cleanup exception with no launcher present skips the launch.